Photo mode can be entered from the minimap's camera button, and its effect tabs and show switches work. Pressing the take-photo button on the desktop still does nothing: the snapshot call only logs that it is unavailable and never calls back. So the result panel never appears. Taking a photo should fill the result panel with the shot, and re-photo should return to the pre-photo view. The test should cover both steps.

Today TakePhotoConnector.SnapShot just logs, so the finished callback never fires and the photo result panel can't be reached on desktop. I want SnapShot to behave the way the flow expects. First it fires Gfx_ShowTakePhotoUI false so the interface switches into its photo state. Next frame a throwaway MonoBehaviour builds a blank screen-sized Texture2D and hands the PNG bytes plus the texture to the delegate. Then it fires Gfx_ShowTakePhotoUI true to play the shot effect, and destroys itself. Waiting a frame rather than calling back inline keeps the hide-UI-then-capture order the panel probably relies on. Saving to the album stays a logged "unavailable".

The photo state probably toggles a click-effect node. UIManager needs a ClickEffect object under the UI root, or that toggle may hit null. In the test, after the NPC hide checks, I click PrePhoto/Bottom/TakePhotoBtn. I use RunUntil to wait for Result/Scale/Photo, and I assert that its UITexture has a mainTexture. I also assert that PrePhoto is gone. Then RePhotoBtn should bring PrePhoto back, and the existing return check still follows.